When a Revit task runs an async handler through RevitTask.RunAsync, Revit's main thread waits on it. If the handler awaits anything, for example a delay or I/O, its continuation is posted back to that thread's synchronization context. That thread is blocked, so the task never finishes and Revit hangs. Async handlers must complete even when the thread waiting for them cannot pump its context.

Today the RevitTask handler calls FuncAsync(app).GetAwaiter().GetResult() directly on Revit's main thread. That thread has a SynchronizationContext installed. Any await inside the function captures it and posts the continuation back to it. The thread is blocked in GetResult, so the post is never run, and this is a classic sync-over-async deadlock. I prefer to clear the current context for the duration of the call, then restore it in a finally block. Adding ConfigureAwait(false) would not work, because that has to happen inside every caller's lambda. Offloading to Task.Run would lose the guarantee that the synchronous prefix of the handler runs on Revit's thread, which the Revit API needs. With the context cleared, later continuations run on pool threads. That probably needs a look for handlers that touch the API after an await. Restoring in finally matters so that Revit's own context survives an exception thrown by the handler.

The test should pin the deadlock down without Revit. I will start a dedicated thread whose SynchronizationContext silently drops every Post, which models a main thread that never gets to run what is posted to it. On that thread I call RunAsync with a handler that awaits Task.Delay(10) and returns 1. The assertions are that the thread finishes within 10 seconds and that the result is 1. The thread is marked background so that a regression fails the test instead of hanging the test host.